Saving player data or a run in progress gives no trace in the log. All that happens is the save icon popping in. When debugging persistence, such as gems, purification progress or run floor and score, it's hard to tell whether a save fired and with what values. Each save should log a short summary.

In GameData, the player-data save writes values such as purification fill and the no-ads flag to PlayerPrefs. The run save writes the endless-mode and revive flags. Both then call PlayerPrefs.Save() and SaveIcon.PopInSaveIcon(). Nothing goes to the console, so a missed or stale save can only be inferred from what loads later. I want one Debug.Log after each PlayerPrefs.Save(). For the player save it reports SavedPlayerData.Gems and PurificationTier. For the run save it reports inDungeon.FloorNum and inDungeon.Score. These are the quickest values to check against what's on screen.

Putting the log after Save() means it only prints once the write has been flushed. Logging inside a PlayerPrefs wrapper would be noisier, one line per key instead of one per save. The strings are built on every save, but saves are infrequent, so the cost is negligible. No behaviour changes, so existing save/load tests should still pass. A test could at most assert the expected log line appears.